Saving an area transport cost header together with new brackets returns null even when it succeeds. Deleting a header that has loaded brackets likewise reports failure. Callers then treat successful operations as errors. Both save and delete should report success whenever the database actually changes.

Right now the save path adds the entity to AreaTransportCosts if it is detached and then returns it only when SaveChanges reports exactly one affected row. The delete path removes the header and returns true only when the count equals 1. The existing comments already admit the problem. A header saved with new brackets, or removed with its loaded brackets, touches several rows, so a successful operation falls through to null or false. The cause is the exact-equality check on a count that legitimately varies with the number of child rows.

I'll change both checks to count greater than zero and rewrite the comments to match. Zero still signals that nothing was written, so that case continues to return null or false. I'm not adding any bracket counting, because the number of rows depends on what the context tracks. The context-disposal logic stays as it is. Tests should cover three cases: a header saved with several brackets returns the entity, a header deleted with brackets loaded returns true, and a plain single-row header still succeeds.